Importing users from Excel in the user manager misbehaves on machines whose culture uses a non-Gregorian calendar, such as Thai. The default-password key comes out in the local calendar's year. The import's follow-up work also touches form controls off the UI thread. Import should behave the same under any culture and update the UI safely.

For each imported user, the import builds `iKey` from `createTime.ToString("yyyyMMddHHmmss")`. That call uses the current culture's calendar. Under th-TH it yields a Buddhist-era year instead of the Gregorian one, so the key passed to `DesEncrypt` no longer matches what other code probably expects. I want the timestamp always formatted in the Gregorian calendar, which I'll do with `ToGregorianDateTimeString`. I still need to check whether that extension already exists or has to be added. Passing `CultureInfo.InvariantCulture` inline would also work, but a named helper states the intent and can be reused wherever this key is rebuilt. Those other places still need a look.

The larger block ends in a lambda handed to what is probably a `ContinueWith`. That lambda shows `ThemeMessageBox` and likely reads or refreshes controls, but right now it runs on a pool thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so it runs on the UI thread. That is valid only if it is created on the UI thread, which the click handler satisfies. The test should set the default culture to th-TH, fill `txtInfo`, and run the import under cross-thread checking. It should then assert the MessageWarning19 text and the resulting rows.